The helper that projects a point onto an axis has the opaque name `Logger.a`. Every call site that orders rod endpoints along an axis goes through it, so readers cannot tell what those calls return without opening the helper. The helper should be callable under a name that says it gives a point's position along an axis. All callers should use that name, and behaviour should stay exactly the same.

In this file the code takes the start and end points of two rods. It wraps each point in a `Direction` and calls `Logger.a(axis, ...)` to get a double, then stores it with the point and its `AxisSide` in `sides`, probably for sorting or comparing the points along the axis. The name `a` says nothing, and it sits on a class called `Logger`. Reading the calls, it is hard to see that the value is an axis coordinate. The clearest fix is to rename the method to `GetAxisPosition` and keep the signature and body unchanged. That way only the callers change and no logic does. I am not moving it into a geometry class for now, because that would widen the change and make the rename harder to review.

A rename breaks every caller at compile time, so each one has to be updated in the same change. One caller is the dowel code, which calls `global::g.Logger.a` with LCS origins. Other callers are probably elsewhere in the project, and a project-wide search for the `a(` overload that takes a `Direction` still needs doing. Other members named `a` on the same class must stay untouched. No edge cases change. A test should confirm that the four positions come out the same for a known axis and known points as before the rename.